In the campaign test, the step that waits for "Kill the enemy Frigate prototype." presses Alpha1 and Alpha3 with no explanation. Right after the message about Lightning Turrets needing extra firepower, a reader can't tell what those keys stand for or why they are pressed there. The step should say so, so the test can be followed and maintained.

The test asserts that the enemy has 4 turrets. It then waits for the Lightning Turrets message and calls Until for up to 200 with KeyCode.Alpha1 and KeyCode.Alpha3 until the Frigate prototype objective appears. Nothing in the test says these keys deploy Miners and Artillery, and that this is the firepower the update asks for. I only want to state that intent next to the step, so a one-line comment above that Until is enough. Renaming the keys or wrapping them in a helper would touch the later steps too, which press the same keys, and it would go beyond what is needed.

No behaviour changes, so the test's assertions and timings stay as they are. Running the campaign test again should show it still passes. In the bot controller I am also tightening a doc comment: the difficulty value is an index into the tables, not a column. That is also wording only.